The registration model no longer builds against the updated shared types. The role-derived user type still refers to the old internal and vendor member names, and a `DataType` reference has become ambiguous. It needs to compile again without changing how roles classify users.

The `Type` property maps `UserRoles` to a `UserType`. A null role set gives `Public`. If the set contains "Administrator", "LANMEMEX Approver" or "LANMEMEX Reviewer", the result is the internal value. Any other set, even an empty one, gives the vendor value. The enum members are probably being renamed to `LANMEMEX` and `Provider`, in line with the provider terminology used elsewhere. So the only fix here is to point the expression at those names; the branching logic stays exactly as it is.

The new `DataType` alias to `System.ComponentModel.DataAnnotations.DataType` guards against a name clash. Another `DataType` is probably reachable through the imported namespaces. A single alias keeps existing attribute usages unchanged, which is simpler than qualifying every use, and the sibling registration files get the same alias. A test should pin down all three outcomes: null roles, an empty array, and each of the three internal role names matched case-sensitively.